The ten-level look-ahead in DataMinion works out each level's price twice: once for the running price total and again for the per-level HPS figure. The price formula should live in one place per step, so that later edits cannot make the two totals disagree. The numbers must stay the same.

Inside the loop over i from 1 to 10, PriceAdvance adds Mathf.CeilToInt(BasePrice * Mathf.Pow(Multiplier, Level + i)). The fHPS line then evaluates that same expression again and divides it by (Level + 1 + i). So the same Pow and ceiling run twice per step. Worse, if one copy is ever tuned and the other is not, the price preview and the HPS preview will quietly drift apart.

I'll compute the price once into a local, add it to PriceAdvance, and derive fHPS from that local. I'm keeping the division and the CeilToInt around it as they are. The old inner value was already an int, so the arithmetic doesn't change. The fHPS == 0 → 1 fallback stays untouched. This is in the same spirit as the play-time bookkeeping now being gathered into StatsManager.RecordPlayTime. A test should check that PriceAdvance and HPSAdvance come out unchanged for a few BasePrice, Multiplier and Level values, including a small price where fHPS falls to zero and is raised to 1.